The bring-feature-to-top escape wrapper only holds pointers today. Nothing in it sends the request to the driver, so callers cannot raise a feature on chosen outputs of an attached display. It should issue the request itself and clean up the driver buffers it uses.

Right now BringFeatureToTop only declares its mpoIn, mpoOut and mpoEscape fields. Nothing in the class builds the request, sends it, or frees the unmanaged buffers. I'm giving it a constructor that takes the attached display name, a feature handle and a destinations bitmask. It creates the Escape, allocates the in and out buffers with Escape.AllocBuffer, and writes the header with the BRINGFEATURETOTOP function code and both struct sizes. It then fills oRequest.hFeature and oRequest.fOutputs and makes the call. A finalizer calls a private Release, which frees both buffers and nulls the pointers. This matches the other feature escape wrappers getting the same treatment, such as FindFeatureDestinationSupportedAttributes and GetFeatureInfo, so every class handles its own lifetime the same way.

The handle arrives as uint but the field takes int, so I cast it. Large handle values wrap instead of failing. A test should check that the header and request fields get the values passed in. It should also check that the buffers are freed when the object is finalized. The call sites that used to set these pointers by hand probably need a look.